MenuModePlay contains redundant conversions that make the daily-puzzle code noisy and trigger analyzer warnings. `InnerText` and `ToShortDateString()` already return strings, yet both results are passed through `.ToString()` again. The cleanup should remove these no-op conversions without changing behaviour, so the warnings stop hiding real issues.

When MenuModePlay loads the daily list, it reads `node2.Attributes["file"].InnerText` and calls `.ToString()` on it before adding it to `arrayLevelCurrent`. When it builds `xmlStringList`, it does the same with `dayNow.AddDays(-i).ToShortDateString()`. Both values are already strings, so the extra call returns the same instance and has no effect. Dropping it keeps the added entries and the date attribute text exactly as they are. The one edge case is null. `InnerText` on an existing attribute is a string, and if the attribute were missing, the `Attributes["file"]` lookup would return null and the `.InnerText` access would already fail before `.ToString()` was reached. So nothing changes there either.

I'm leaving the surrounding logic alone, including the `Convert.ToDateTime` formatting, because this is only a warning cleanup. The same pattern is being tidied in other scripts, such as the `txtAlertIn.ToString()` in MenuShowAlert and some unused locals elsewhere. A test only needs to confirm that the generated daily XML and `arrayLevelCurrent` contents are the same as before.